When many rooms have a stored last-read position, saving a room's position can silently fail to persist. Only the first 60 stored entries are kept, and the room just updated may not be among them. Its position is then lost on reload. The room being saved must always be kept.

Right now, after `cur[roomId] = lastId`, I serialize `cur` by walking it in dictionary enumeration order and stop after 60 entries. Nothing ensures the room I just updated is among those 60. Once more than 60 rooms are tracked, a new or updated room can fall past the cutoff and never be written, so the value I just set disappears from storage. I could reorder or prune the dictionary, but the smallest fix is to append `roomId` and `lastId` to the builder first and start the counter at 1.

Then I enumerate the rest and skip the entry matching `roomId`. I compare with `StringComparison.OrdinalIgnoreCase` because the stored key's casing may differ from `roomId`. I should still check the dictionary's comparer, since a case-sensitive one holding two keys that differ only in case would drop the one that is not `roomId`. The skip happens before `++n`, so the total stays at 60. The builder is never empty now, so every later entry gets a `DELIM`. A test should seed more than 60 rooms, save a new room, and check three things after reload: the new room is present, there are exactly 60 entries, and no room appears twice.